The diagnose tab code casts one branch of its error-log/current-error page choice to DiagnosePage even though the target type already fixes it. The IDE flags these as redundant casts, and the noise hides real warnings. The goal is cleaner code with identical behaviour.

GetSelectedPage and the tab-change handler both choose between m_diagnoseErrorLog and m_diagnoseNowErrorControl with a conditional expression that casts the first operand to DiagnosePage. The two fields are probably different page types sharing DiagnosePage as a base. The cast gave the conditional a common type. In both places, though, the result goes straight to a DiagnosePage return value or local, so the target type settles it. I drop the cast in both spots. The same kind of cleanup applies to the (decimal) cast on nanosec in the log-access code, because dividing by 1000000000m already promotes it to decimal.

One thing still needs a look. If neither field type converts to the other, compiling without the cast needs target-typed conditionals, which arrived in C# 9. I have to confirm the project's language version allows this. The runtime result does not change: the same object is returned for each tab. A test should check that selecting the error-log tab yields the error-log page and any other tab yields the current-error control. It should also check that the tab-change handler still returns early when the leaving and entering pages are the same.